Collection properties on our protobuf message contracts, such as BattleArmyInfo's Skills, EquipAdds and ServantAdds, can come back null. Callers that iterate or add to them can then fail with null-reference errors. Every list and dictionary on these messages should always be a usable, possibly empty, collection.

Today BattleArmyInfo declares Skills, EquipAdds and ServantAdds as plain auto-properties with no initializer. They are null unless the constructor or a caller assigns them. The constructor body still needs a look to confirm what it sets. protobuf-net writes nothing for an empty collection, so on the receiving side an empty list or dictionary probably never gets created and stays null. Server and client code that does foreach or Add on these members then throws. The same pattern appears on many contracts: Techs and Troops, AwardItems, Stages, FactoryItems, RobeeHeros, the equip messages, and others.

I'm giving each collection property an inline initializer to an empty instance rather than relying on constructor bodies. Some of these contracts have constructors and some don't, and an initializer covers every construction path alike. Where a constructor already assigns the same collection, as CTakeOnEquip's does for Equips, the second assignment is redundant but harmless. Explicit null still gets through. CEquipDismantle's EuqipList setter, for example, can set Ids to null, so those callers keep their own checks. Tests should round-trip each affected message with empty collections and assert that the deserialized properties are non-null and empty. They should also check that a freshly constructed message has non-null collections.